The alternate-units section of the item detail pane in MastersView routes its unit list through a redundant read-only alias, `unitsActual`, that only duplicates `extraUnits`. Remove the alias so the code reads directly and is easier to maintain. Displayed content and behaviour must stay exactly the same.

Right now the detail pane gathers alternate units into `extraUnits`. It takes units whose `FactorToBase` isn't 1, or whose `UqcCode` doesn't match the current revision's code under an ordinal comparison. It then assigns that list to an `IReadOnlyList<Masters.ItemUnit>` called `unitsActual` and uses the alias for both the count check and the projection into the "Alternate units" section. The alias adds nothing. Nothing else writes to `extraUnits` between the assignment and its use, so the read-only view guards against nothing.

I'll check `extraUnits.Count` and select from `extraUnits` directly. I'm not moving the filter into a single LINQ pipeline, because `extraUnits` is built with `AddRange`, probably after earlier entries, and that should stay as it is. Behaviour is unchanged. The section still appears only when the count is above zero, and factors still format as "0.####" with the current culture, plus " base units". An existing rendering test, if there is one, should still pass as written.